The statistics screen controller has three response handlers: rankscore graph, median graph and friends' player scores. Each one first copies the incoming response packet into a local variable named `contract` and then only reads from that copy. The extra name adds nothing and makes the handlers harder to follow, because a reader has to check that `contract` and `rPacket` are the same thing. I'd like these handlers to read the response directly. The graphs, player marks, median selection and debug output must stay exactly as they are now.

Right now each of the three callbacks assigns `rPacket` to a local near the start of its success branch: `GetRankscoreGraph contract = rPacket;`, `GetMedianGraph contract = rPacket;` and `GetPlayerScores contract = rPacket;`. After that, every access goes through `contract`: `PlayerScores`, `Scores`, `PlayerCount`, `Medians`, `YourMedian`, and the `YourMedian.Median * 23` value in the debug log. Nothing ever writes to `contract` or reassigns it. It is only a second name for the packet that was received.

There is no behavioural bug here. The problem is readability. A reader who sees `contract` used across a long block has to scroll back to confirm it is just `rPacket`. So I want to drop the alias and reference `rPacket` in every place `contract` is used now. In the rankscore handler that means the friends loop over `PlayerScores` and the null check on `Scores`/`PlayerCount`. It also means the loop that builds the `Vector2` values. In the median handler it covers the loop over `Medians`, the three-field `GenderAgeGroup` comparison against `YourMedian`, the `youItem` copy and the debug log. In the player scores handler it covers the `PlayerScores` loop.

The one thing I have to confirm first is the declared type of `rPacket` in each callback. Removing the alias is a pure rename only if the callback parameter already has the contract type. If it were some other type that converts implicitly to `GetRankscoreGraph` and the others, removing the local would either stop compiling or change which members get accessed. The fields used (`ValueA`, `ValueB`, `Medians`, `YourMedian`) strongly suggest the parameter is already typed as the contract. I'll check the callback signatures before I touch anything. I'm also not introducing a different name such as a typed cast or a `var` alias. That would keep the same indirection this task is meant to remove.

Value-type semantics need a moment's thought. If these contracts or `GetMedianGraph.Item` are structs, `contract` was a copy of `rPacket`. But the only mutation is `youItem.Median = ...`, and that happens on the separate local `youItem` after it copies `YourMedian`. Reading `YourMedian` from `rPacket` instead of from a copy therefore gives the same value. `youItem` still copies it before the median is overwritten from `GameStats[gameEnum].Rankscore / 23`, so the packet is not modified either way. The later debug log still reads the packet's own `YourMedian.Median`, not the overwritten one. That is the same as today.

The edge paths stay as they are. The rankscore handler still walks the friends' `PlayerScores` only when `CoreManager.Inst.IsOnline`. It still falls back to the flat default graph when `Scores` or `PlayerCount` is null. It still takes its loop bound from `PlayerCount.Length` while indexing `Scores` by the same index. I'm not changing that pairing here, because this task is only a rename. In the median handler, the early return and the duplicate-match handling around `playerMedianIndex` are untouched. No other file references these locals, since they are method-scoped, so nothing outside these handlers needs updating.

A test should feed each handler a fixed response and check that the output matches what it produces now. For rankscore, that means both the populated path and the null `Scores`/`PlayerCount` path, with the same player marks and graph points. For medians, it should check the same `playerMedianIndex`, the same grid values with the player's entry replaced, and the same logged goal score. For player scores, it should check the same marks built from `ValueA`/`ValueB` and friend names. At minimum, the project must compile cleanly, which confirms `rPacket` exposes every member the handlers use.